The test project repeats the same helpers in several test classes: a right-clickable DataGridView, the database connection setup, and the message-box closer. The copies already differ slightly. I want one shared copy so the grid and menu tests all drive the grid the same way.

MenuGridTests has its own private nested GridPrueba. It inherits DataGridView and has PulsarBotonDerecho(columna, fila), which calls OnCellMouseDown with a right-button MouseEventArgs on that cell. MenuGridEntradasTests has a near-identical private copy whose PulsarBotonDerecho takes only the column and always uses row 0. The connection setup and the message-box closer are being moved into a shared module the test classes can all use. The grid double belongs in the same shared place, not in each class.

I'll drop the nested class here. CrearGrid should still declare and return GridPrueba, but the name will then resolve to the single class at project level. That class needs to accept both call shapes. Making the row an optional argument that defaults to 0 would keep the Entradas calls working without edits, and this file's two-argument calls would work as they are. The existing right-click menu tests in both classes should pass unchanged. That shows the shared grid sends the same cell mouse-down event the private copies did.